The legal-document client code no longer compiles. The maintenance namespace it imports has been renamed from exocad.Maintenance to welnodor.Maintenance, and the error-path parameter on LegalDocumentResponse is now named exceptionInCaseOfError instead of inner_exc. The server manager needs to build against both, so that failed, denied or invalid document requests still report their status and carry the underlying exception.

RequestDocumentsFromServer builds a LegalDocumentResponse on three failure paths. A LegalDocumentResponseException keeps its own LegalDocumentStatus. Any other exception during the request becomes ServerUnreachable. An exception thrown while validating the JWS becomes InvalidData. Each of these passes the caught exception through the named argument inner_exc. That name, and the using for exocad.Maintenance, are out of date now that the constructor parameter and the namespace have been renamed. So the fix is mechanical: switch the using to welnodor.Maintenance and pass exceptionInCaseOfError: at all three call sites. A positional argument would also compile, but the named form keeps it clear which optional argument holds the exception. The other files that import the maintenance namespace need the same using swap. I should also search for any remaining inner_exc callers of LegalDocumentResponse.

The statuses and the documents passed back stay exactly as they are; only the argument name changes. Tests against the local server should pin that down. An unsigned token should end as InvalidData, with both requested documents listed as missing. A beta-channel request should come back as RequestDenied. An empty document list should throw ArgumentException. It is also worth checking ParseResponse and ValidateDocuments directly: parsing should keep the requested document order, and tampering with one document's content should make validation fail.